Pooled SWIG wrappers such as RONetEventFinishElite hand out reused instances whose derived handle points at the new native object. Their base-class handle still points at the object from an earlier use. Calls that go through base-class members can then act on a stale or freed native object. Reused instances should have every handle in the hierarchy match the new native object.

Today GetFromPool dequeues an instance and overwrites swigCPtr and swigCMemOwn, and the doc comment says so: the base-class pointer stays as it was. Only a freshly constructed wrapper gets its base pointer from the upcast in the constructor path. So on reuse, anything the base class does through its own handle, such as RONetEvent-level accessors, hits the previous native object. I will call SetBaseHandle with rogamelibsPINVOKE.RONetEventFinishElite_SWIGUpcast(swigCPtr.Handle). That sets the base handle the same way construction does, and I will update the comment to match. I prefer this to dropping pooling or rebuilding the object, because it keeps the pool's allocation savings.

The same fix applies to every pooled wrapper, including AI nodes, ROEvent subclasses and multi-level cases like ROPVPBattleBuffArgs. Each calls its own _SWIGUpcast. I still need to check that SetBaseHandle exists on every base and walks up multiple levels. I also need to check how it treats ownership flags on the base. A test should reuse a pooled instance for a second native object and assert the base handle equals that object's upcast.